The level pack is now generated with the first six levels as tutorial levels, so the start test's hard-coded values break. It assumes the first level has six cells and is finished by the swipe "2 0 right". The test should follow the real first level so it keeps checking the tutorial-to-win flow.

The start test goes from HomeUI to ModeUI and expects TutoUI to appear. It then asserts that `p.S.game.mode.cells.Count` equals 6, closes the popup, plays the next tutorial step and swipes "2 0 right" to reach WinUI. Both the 6 and the swipe match the old level 0. The pack maker now seeds each level separately and reserves the first six levels as tutorials, so level 0 has different content and a different final move.

For the cell count, I compare against the block count of level 0, read with `LevelLoader.PackInfo.Get(0, DebugConfig.PackFile).b.Length`. That keeps the assertion correct if the pack is regenerated. For the swipe I hard-code the new move, "swipe 3 0 left", which matches the current level 0's last move. I could derive it from the solution the way the menu test does, but the literal makes a pack change show up clearly. The test still pins down three things: WinUI appears, `lastUnlocked` becomes 1, and `finished_level[0]` is set.